Users cannot choose how ended listings are handled during a bulk change. The selection always stays at the default, DoNoProcessEndedListings, because only the view model itself can change it. The user's pick from the available options, such as Relist or DuplicateAndSave, should take effect.

Right now SelectedBulkChangeOptionsForEndedListings has a private setter. The constructor code fills AvailableBulkChangeOptionsForEndedListings with the enum names and then sets the selection to the first entry. The comment there says plainly that the default holds unless this class changes it. A view binding the selection two-way probably can't push the user's choice back, so whatever the user picks is never stored. I'll make the setter public. It still goes through SetNotifyingProperty, so change notification keeps working. I'll also reword the comment so it says the default lasts only until the user picks another option.

I'm not adding a separate command or selection method. The setter already raises notification, and binding straight to the property is the simplest path. The default stays at index 0. The view's binding mode and any code that reads this property still need a look, to confirm they handle values other than DoNoProcessEndedListings. A test should check that setting the property from outside stores the value and raises change notification, and that a new instance still defaults to the first option.